When a category in the XML property grid has the same text as one of its own rows, for example "IP access list" or "Modem", the grid running on Mono shows no such category, and its rows end up under that row. The category should be shown with all of its rows.

Right now Category just returns Text of the item's parent element. Mono's PropertyGrid first looks a category label up among the rows. If a row has the same text, it puts the category's rows under that row and drops the category heading. So when a category shares its name with one of its rows, the grouping breaks. I can't rename the row or the category, because both come from the XML. What I can do is change the label only where a clash exists: scan all the rows of the list through "../../Category/Item[not(@type='symbols')]". If any row's Text equals the category text, return the text with a trailing space. Otherwise the label stays exactly as it is, so ordinary categories don't change.

A trailing space is almost invisible on screen but makes the lookup miss. Symbol items are skipped, probably because they aren't shown as rows. A test should open a Classic file. It should select "onboardcomms.ethernet" and check every aclip* row under "IP access list", then select "this.this" and check that "modemname" appears under "Modem". The category label is compared after trimming, so the added space doesn't matter to the test.